When the game server does not answer, the start scene's version check gets stuck. It should report that the check failed, hide the version check and show the login. Then players can still sign in when the server is unreachable, and a test should prove it.

Today the start scene's coroutine builds a WWW request, waits for it, then hands w.text straight to JsonMapper.ToObject and indexes jarr["LoginTimes"]. When nothing answers, the text is probably empty or not JSON at all. Parsing or indexing then throws, and the coroutine dies before the code that logs the failure and moves on to the login. My fix is to parse only when the text starts with "{", and to read LoginTimes only when the key is present. Otherwise tmp stays null, which the existing empty-value branch already handles, and I widen that comment to cover no answer. Catching exceptions around the parse would also work. The guarded read fits better, because it reuses the branch that is already there.

The test points GAME_SERVER at a port on the loopback address where nothing listens and waits half a second. It checks for "Version check failed" in the output, that Canvas/VersionCheck is inactive, and that Canvas/LoginControl/Login is active in the hierarchy. It restores the server in a finally block so later tests are unaffected.